The render-state calls across the wagons and creatures use opaque overloaded names like A, a, d and G. This makes it hard to tell whether a call starts an animation, sets its progress or changes its speed. The calls should use readable names so animation logic can be understood and reviewed safely.

In the seed wagon, the constructor calls renderState.A(AnimationData.Type.Idle). The update calls RenderState.A with CraftSeed once seedTimer's elapsed fraction passes CraftAnimationStart. It then calls A again with a float and false to drive progress, which it computes by dividing the excess by 0.13333333. Otherwise it falls back to Idle. Because the same name A is used both to pick an animation and to set progress, the intent can only be read from the argument types. The same pattern shows up in the supercharger wagon, the worker, the camel and the blob.

I'm switching these call sites to descriptive names: Play for choosing an animation type, SetProgress for the normalized progress with its boolean flag, plus SetSpeed, Match, Draw, GetHeight and similar elsewhere. This is a rename only. The thresholds, the 0.1333 divisor and the branch structure stay untouched. Any remaining callers of the old names in other files still need a look so the build stays consistent. A test could check that CraftSeed plays with the expected progress just past the threshold and that Idle plays before it.